The city info panel decides whether a city is at peace, getting ready, or at war by checking against its own city-status enum. Other screens that show city state use different enums for the same values. All of these checks should read from the shared game definitions. Then the panel's markers, state timers and "watch battle" click stay consistent with the rest of the UI and with the server's status codes.

Right now the panel compares `city.Status` against `CityStatus.CITY_STATUS_NORMAL`, `CITY_STATUS_READY` and `CITY_STATUS_BATTLE`. Those values decide which of `m_cChengWaiDiJun` and `m_cGuanZhan` are active, and whether `m_StartStateTime`/`m_StateTime` get reset or taken from the city. Separately, the watch click only acts when `m_iCityState` equals the battle value. Similar city-status checks in the area map and city select screens use their own enums (`ECityStatus`, `ObjCity.CITY_STATUS`). Several parallel definitions of one server field are easy to let drift. That is why these checks are being moved onto `GAME_DEFINE` constants.

I'm not adding an enum of my own or a local mapping. I'll point the three branches and the watch check at `GAME_DEFINE.CITY_STATE_NOMAL`, `CITY_STATE_READY` and `CITY_STATE_BATTLE`, keeping the existing spelling of `NOMAL`. The branch bodies stay as they are, and any status outside these three still leaves the markers untouched. Before switching, I still need to check that the `GAME_DEFINE` values match what the server sends. If they do not match, the panel would show the wrong state. A test should feed each of the three status codes, plus one unknown code, and check the two markers, the timer fields, and that only the battle state lets the watch click through.